The renderer and the player code pick sprite pattern cels by bare numbers. For example, the shot pattern is 1, the orb frames start at 3, and the Miko cels include 64, 67, 75 and 86. Nobody can tell which sprite a number means, and a wrong offset goes unnoticed. Every pattern reference should say which sprite it draws, with no change to what ends up on screen.

In GameRenderer the shot loop calls DrawQuarter with the bare pattern 1. It uses quarter 0 for moving shots and Shots.DecayQuarterFor(DecayFrame) for decaying ones. The orb calls Draw with 3 + anim, where anim is AnimCel clamped with Math.Min to 3. Player already moves its Miko cels over to the named PtnId entries (MikoL, MikoLCast, MikoRDash and the others), so the renderer is the last place still using raw pattern numbers. I want the same named source here, not local constants in the renderer, so each sprite index is defined once.

This only works if PtnId.Shot equals 1 and PtnId.Orb equals 3. I still need to check that against the PtnId definitions, because a mismatch would quietly draw the wrong sprite. The orb's arithmetic stays relative: the comment about frames 3 to 6 still holds only while Orb is 3. The fallback FillRect colours 11, 13 and 10 and the sizes stay as they are. A useful test pins the pattern id passed for a moving shot, a decaying shot, and the orb at AnimCel 0 and at a value above 3, so the clamp is covered.